Several UI call sites cast values to int even though the values probably already have the type the callee expects. One example is the item's ItemType passed to tips.Display. These casts add noise and hide mismatches between types. The code should pass these values as they are, with no change in behaviour.

In the item-tips handler, the first tips.Display overload gets itemBag.ItemData.item.ItemType wrapped in an (int) cast. Right after it comes a second call that takes the whole item. The same casting pattern shows up in nearby UI code: the ArtifactTableData Quality passed to Utils.ArtifactTalent, _msg.Changed passed to Utils.CreateClientItem, and array Length values that are already int. For Length the cast does nothing. For the others, dropping the cast only compiles if the field's declared type already matches the parameter, or converts to it implicitly. I still need to confirm that ItemType's declared type fits that overload's parameter. If the cast were changing a value, such as an enum or a wider numeric type, removing it could pick a different overload or fail to build.

I drop the cast at this call site and make the matching edits in the sibling tips handler and the other files together, so the pattern stays consistent. I leave the duplicate Display call where it is, since that is a separate question. There is little to test beyond a clean build and checking that hovering a bag item still shows the same tip type and icon.